The comparison method on the settings record still uses opaque field names such as abg through acc for the hotkey bindings, and acd for the text tie-break. Nobody can tell which binding sits at which position, or check that the two arrays line up field for field. The record's fields now have descriptive names, from inkVisibleHotkey through miniColorPallet4HotKey and saveScreenshotFolder. The comparison should refer to those names so it matches the rest of the record's equality and hashing code. Sort order and behaviour must stay exactly as they are.

The method builds two arrays of Tuple<Key, FSharpList<Key>, bool> entries, one from this instance and one from obj. It walks them by index and returns at the first nonzero result. If every entry ties, it falls back to string.CompareOrdinal on acd. The comment above the arrays warns that both must list the fields in the same order. With names like abg, abh and abi, that order is very hard to verify. The sibling code for the record is moving to the descriptive names: the structural CompareTo and its doc comment, which now says the tie-break is the screenshot folder, and the hash fold. This file has to follow, or it will no longer line up with the renamed fields.

I rename in place and keep each position the same. abg becomes inkVisibleHotkey, then cursorHotkey, pencilHotkey and so on through miniColorPallet4HotKey, and acd becomes saveScreenshotFolder. Reordering or regrouping the entries would look tidier, but the surrounding comments say that moving a field changes the sort order of any collection holding these records, so I don't. Some names keep odd spellings and casing, such as strokSizeDownHotKey and the mix of Hotkey and HotKey. I use them exactly as the fields spell them rather than "fixing" them here. Correcting them would be a separate rename across every partial.

Both arrays must still have the same length, 23 entries, and the same order, because the loop indexes them in parallel. The ordinal tie-break stays culture-independent. A test should sort a set of records that differ in single bindings, and in the folder alone, and check that the resulting order agrees with the structural CompareTo.